The start tab panel has small code-quality problems. The training sprite size table is declared with Vector2 values but is filled using Vector3 constructors, which only works through an implicit conversion. The variable that holds the dash position when the level title is split has an unclear name. Both should be cleaned up without changing behaviour, so the code is easier to read and maintain.

In xmStartTabPanel, trainingSpritesSize is a Dictionary<int,Vector2>, but every entry is built with new Vector3(x, y). That compiles only because Unity converts Vector3 to Vector2 implicitly, dropping z, which is zero here anyway. Constructing Vector2 directly gives the same values, matches the declared type and makes the intent obvious. I am not changing the dictionary's value type, because whatever reads these sizes probably expects Vector2.

When the title is set, the code finds "-" with IndexOf and stores the result in num. It then uses that value to split the title into startTitleBigName and startTitleName. I am renaming num to dashIndex so it reads as what it holds. The existing comment already notes the edge case: a title with no dash gives -1, and Substring(0, -1) throws. I am leaving that behaviour as it is, because this is only a rename. The same tidy-up goes on elsewhere, such as the stray double semicolons in RETargetingUtility.